Most print-preview buttons on the order screen repeat the same three steps: load a .grf template, hook up the report's initialize and fetch-record events, then open the preview. Other forms that need a preview have to copy this, and any copy that forgets to unhook its events first shows the data twice on a second print. The rack-split screen also needs a rack list it can print. I want every report preview to work the same way, fetching data exactly once per print, with the order screen's buttons showing the same templates as they do today.

The order screen has a private helper, LoadOrderReport, that takes a GridppReport, a template file name such as "订单无金额.grf", and an initialize handler and a fetch-record handler. Its summary says it loads the template and hooks the report events, unhooking them first so a repeated print fetches the data only once. Each print button that previews runs its guard, either GetSelectOrders, GetFocusedOrder, or the empty-grid message on the order summary. It then calls LoadOrderReport and calls PrintPreview(true) on the same report object. Seven buttons follow this pattern: order without and with amounts, production task sheet, delivery note without and with amounts, glass sales slip, and customer order summary.

The trouble is that LoadOrderReport is private to this form. The rack-split screen now needs to build a PrintTable of ticked racks and preview a "分架清单" report. It would have to copy the load, unhook, hook and preview sequence. I would rather have one shared preview routine that any form can call with the report, the template name and the two handlers. It would do the load, the event unhook and hook, and PrintPreview in one place. Both the order buttons and the rack-split form would then call it. Copying LoadOrderReport again is what the code itself invites, but it would make a third place where the unhook-before-hook rule can be forgotten.

I pass the template name without the ".grf" extension. The shared routine would then add the extension and find the file itself. Before I rely on that, I need to check that it looks in the same template folder that LoadOrderReport uses today. If it doesn't, every order button would break at once. The names I pass must match the existing files exactly: 订单无金额, 订单有金额, 生产任务单, 发货单无金额, 发货单有金额, 玻璃销售单, 客户订单汇总.

I keep LoadOrderReport, because other paths probably still use it to load a report without previewing it, perhaps the label or direct-print buttons. I need to check its callers once the preview buttons no longer use it. If some remain, the summary comment should say it loads without previewing, so nobody adds a preview call back next to it. If none remain, it can go later.

The setup before each call has to stay as it is. The order-with-amounts button copies strOrderMainID into strOrderMainCode before the report opens, and ReportFetchOrderMoney depends on that. The sales-slip button computes strAllMoney from the focused row first. The guards and the "没有可以打印的订单！" message also stay ahead of the preview call. On the rack-split side, the form refuses to print if no split has been done or no rack is ticked. It counts the glass on each rack from dsOrderChildBar by ShelfCode, so pieces moved between racks are counted where they now sit. It escapes single quotes in the code before calling Select.

For testing, opening the same preview twice in a row should show each row once, not twice. This pins down that the shared routine still unhooks handlers before hooking them. Each order button should open its own template with the same content as before. The rack list should number only the ticked racks, starting at one. Its counts should match the pieces assigned in dsOrderChildBar. Both warnings should appear in the empty cases.